The names used to pick the pump tables (reference line and on/off) from the HE7 tabular data workspace say "pump output", but these tables hold pumping curve data. The same naming problem affects the basin surface and throttle tables. Callers should select these tables by names that match their content, so that importers and exporters clearly use the right dataset.

This pump importer takes its tables from a new He7TabularDataWorkspace in two places. In the clearing path it loads the reference line table with a comment that nothing is deleted or saved when it is empty, and it loads the OnOff table and only acts when Items.Any(). In the import path it loads both tables before the rows are assigned. Both paths use the keys TabularDataTypes.PumpOutputRefLine and PumpOutputOnOff. I am renaming these members of the TabularDataTypes enum to PumpingCurveRefLine and PumpingCurveOnOff. I will do the same for BasinSurfaces, now BasinSurface, and ThrottleFlow, now ThrottleCurve. After that every lookup has to move to the new names or the build breaks.

I could keep the old members as obsolete aliases. I will not, because that leaves two names for one table and lets the misleading name live on. Only the key names change here, so the clearing and loading logic in this file stays as it is. I still need to check that the workspace maps each renamed member to the same stored table as before, so that existing data is found. The pump exporter must use the same new keys. A test should show that the importer and the exporter select the same reference line and on/off datasets. It should also show that clearing an empty on/off table writes nothing.